In the trophies screen's Start method, the checks that award trophies for completing "Nivel1" and "Nivel25" compare the completion result against a local boolean that is always true. This makes the code harder to read than needed. The checks should read plainly, and trophy awarding should behave exactly as it does now.

Right now Start declares a local `dg` set to true and never reassigns it. Its only use is in the two conditions that test `MadLevelManager.MadLevelProfile.IsCompleted` for "Nivel1" and "Nivel25". Those set "Trophie01" and "Trophie06". Comparing a boolean to a constant true is a no-op, so the variable adds nothing but a vague name that a reader has to trace. Nothing else shown here uses `dg`. I'm also assuming IsCompleted returns a plain bool, since a bare `if` condition only compiles that way.

I'll drop the variable and use the IsCompleted result directly as the condition. I'm not renaming it to something clearer, because even a well-named constant true would still be redundant. The behavior stays the same: each trophy is set to 1 only when its level is completed, and the flags are still never cleared here. The print messages stay as they are. A test should pin this down. With a level completed, its trophy flag becomes 1. With it not completed, the flag stays untouched.